Every single-player scene builder repeats the same setup block: the Template loader plus a LevelProperties with three times, their display strings, the next level and the fade-in. The hand-typed strings can drift from the numeric times. Room should share one setup path.

Room currently adds a TemplateLoader and a LevelProperties by hand. It sets time1–time3 to 5, 10 and 20, types "0:05", "0:10" and "0:20" separately, names StoryLevel1 as the next level and uses the same fadeIn curve as the other levels. BossLevel and StoryLevel copy this block with only the numbers and the next level changed. Because the strings are written apart from the floats, nothing stops them from disagreeing. I will add one LevelStart(time1, time2, time3, nextLevel) helper and derive each string as "0:" plus the time formatted with "00". That keeps the strings in step with the numbers instead of passing both. Room, BossLevel and StoryLevel then each call it once.

The formatting is only right for whole-second times under 60. A fractional time would be rounded in the string, and 60 or more would print as "0:" followed by that number, such as "0:60". Every current value fits this rule, so I am leaving it. A test should check that Room's LevelProperties still has 5, 10 and 20, the strings "0:05", "0:10" and "0:20", nextLevelName "StoryLevel1" and the same fadeIn curve. It should also check that the TemplateLoader is still created.